When the managed TLS bridge is enabled, a call to a server that accepts the connection and then never responds should end at the HttpClient timeout. It must not hang. Callers rely on that timeout to recover, so we need a test that guards this behaviour.

The tests in this class already cover the licence flow, such as fetching a licence and reporting installation complete after a request is submitted. Nothing exercises `ManagedTlsHttpHandler` in the worst network case, where the TCP connect succeeds but the peer never sends a byte back. If the handler does its own TLS handshake or reads without honouring cancellation, `HttpClient.Timeout` may never fire and the caller waits forever. I want a regression test that fails fast and does not hang the test run.

The simplest stalled server is a `TcpListener` on loopback port 0. It accepts connections at the kernel level and never calls Accept, so nothing is ever written. I set the client Timeout to one second. I race the call against a 20-second `Task.Delay` with `Task.WhenAny` and assert that the call finishes first, so a hang shows up as a failed assertion. After that I require the call to throw. `ThrowsAnyAsync<Exception>` fits here because the exact type may be a cancellation or a wrapped handshake error. The listener is stopped in a finally block.